The check for whether a team still has an active member is hard to read: it uses a hand-written nested loop over the inactive participants, with a flag and a break, to answer a plain membership question. It should read as a simple lookup, and its behaviour must stay exactly the same.

Today the method walks every entry of team.Members. For each member it scans InactiveParticipants by index, compares with ==, sets isMemberInactive and breaks on a match. It returns true as soon as a member has no match, and false after the outer loop ends. The comment above the loop is the reason we scan members at all and do not just compare counts, and that reasoning still holds. The inner loop is only a membership test, so I can replace it with InactiveParticipants.Contains. The early return on the first active member stays. I keep the outer for loop and do not collapse the whole thing into a LINQ Any, to avoid allocation in a path that may be hot.

The one thing to check is equality. The old loop uses ==. Contains uses the default equality comparer, which calls Equals. If the member type overrides Equals without also overloading ==, or overloads == without overriding Equals, the result could change. So I need to look at that type. A test should cover these cases: every member inactive gives false, one active member gives true, an empty team gives false, and an inactive list with duplicates or non-members gives the same answers as before.